Reading or setting the AirPcap adapter's channel does not work reliably. GetChannel should return the channel number and bonding mode the adapter is actually tuned to, but today it can return garbage or corrupt memory. SetChannel should pass the driver a channel structure of the layout it expects. The pcap library version query also needs to return the library's string correctly. These calls matter to anyone who tunes the adapter and then checks its state, or who logs which capture library is in use.

Right now AirpcapGetDeviceChannelEx is declared to take a ref IntPtr. GetChannel passes in a zeroed pointer and then unpacks the low 32 bits as the channel and the next byte as ExtChannel. The native call fills a whole channel-settings structure: a uint, a signed byte and a 3-byte payload. So an 8-byte IntPtr slot is at best a lucky overlay, and on a 32-bit process it is too small and the driver writes past it. The ChannelSettings struct is broken too. Its Payload is a plain byte[] with no MarshalAs attribute, so the marshaller has no fixed size for it and does not treat it as three inline bytes. SetChannel builds it with an empty array.

My fix is to mark Payload as a by-value array with SizeConst 3. Then I declare the getter with ref ChannelSettings, so the marshaller copies the struct both ways. GetChannel then reads Channel and ExtChannel straight from the fields and no longer does bit arithmetic. Both callers have to supply a 3-byte Payload, because the by-value marshaller expects an array of exactly SizeConst length. That applies to SetChannel and to the value passed by ref in GetChannel.

Separately, PcapLibVersion returns a StringBuilder. A StringBuilder return value is not a valid marshalling for a const char* that the library owns. I will change it to return IntPtr. Callers probably need to convert it with Marshal.PtrToStringAnsi, and I still need to check where it is used. A test should pin that GetChannel returns exactly what SetChannel set, including a negative bonding value, and that the version string is non-empty.